Tidy up redundant code in the Unity scripts without changing behaviour. The sector-result merge in TrackInfo copies each loop variable into a local before using it in a lambda. This is needless noise. Other scripts have similar leftovers that make them harder to read.

In TrackInfo, the loop over sectorResults copies result into newResult and then uses newResult in the Find predicate, the time comparison and the Add calls. The copy is probably a defensive habit from old C# closure-capture rules. Here the lambda runs inside Find right away, so capturing the foreach variable directly is fine. I'll use result throughout. The logic stays the same: an existing entry with the same CarId and SectorId is kept when its SectorTime is less than or equal to the new one, and otherwise the new result is added.

The same cleanup applies elsewhere. In the item lookup, idString becomes s. The `as` casts on the generic GetComponent calls go, along with `.transform.gameObject` hops and a throwaway Camera local. None of these should change behaviour. Tests should show that the better of the existing and new times wins per car and sector, and that ties keep the existing result.